The ledger-posting tests build their screen fixtures (`FTransFeaturesData`, with `HFD`/`BFD` entries) with plain object initializers. Those fixtures need to match how the screen types are now meant to be created: start from an empty, zeroed value and fill in only the parts each test cares about. These are the sales-invoice and sales-return ledger tests, plus the payroll, cash-receipt, vehicle, payment and barcode suites. The tests should keep asserting the same ledger, pending and button queries, so the posting rules stay covered.

Each test currently writes `new FTransFeaturesData { ... }`, and some also write `new HFD { address = ... }`. That runs whatever constructor the type has before the initializer sets `_headerData`, `HfdList`, `BfdList` and the rest. The screen types are probably becoming value types, possibly with a parameterless constructor that does setup a unit test doesn't want. In that case `new` no longer gives the bare value these fixtures assume. Building from `default(FTransFeaturesData) with { ... }` (and the same for `HFD` and `BFD`) gives an all-default value and overrides only the listed members. That matches the intent of the old initializers more closely than calling a constructor.

I'm not adding a test-only factory or builder. The `with` form keeps each fixture readable in place and needs no new helper. Members a test doesn't set stay at their defaults, which is what they were under the initializer as long as no constructor filled them. I still need to check whether any code under test relies on a member that a constructor used to populate.

Value semantics bring a copying hazard. In the payment and barcode tests, `payments` and `details` are stored into a header or row after they are built, so the stored value is a copy. Later changes to the local would not reach it. In both tests the object is complete before it is stored, and adding to `BfdList` still changes the shared list. Every test-project construction site of these types needs the same treatment, not just this file. The assertions on the ledger strings and pending postings stay as they are and pin down that behaviour is unchanged.